The gateway's shared contract enums cannot express what the NoS add-in sends and receives for licensing. There is no value for an activate or deactivate action, and none for the NoS or trial NoS edition. Replies or requests carrying those values fail to map. Both sides need to agree on these values.

Today the first enum in this file stops at Activated and Deactivated, which are past-tense states. The enum that ends with Partner and ProductSpecialist has no entry for the NoS add-in or its trial. The add-in's licence calls probably name the action as Activate or Deactivate, and the product as NoS or TrialNoS. These are DataContract types, so a value without a matching EnumMember will not serialize or deserialize. That is likely why those calls cannot be represented.

I'll append the new members after the existing ones, each marked [EnumMember]. Appending keeps the numeric values of the current members stable for any code that casts or stores them as integers. Serialization goes by name, so existing payloads stay unaffected. I'm adding new action members rather than reusing Activated and Deactivated, because the add-in's wording differs and those states may already mean something elsewhere. A test should round-trip each new value through DataContractSerializer in the existing namespace, and confirm the old members keep their serialized names.